The bomb-spawning code in the level managers carries redundant casts on every `Instantiate` call. This manager uses hard `(GameObject)` casts, while Level23Manager, DuplexHouseManager and others use `as GameObject`. The casts add nothing, since the prefab references are already GameObjects. The mix of two styles for the same job makes these long, near-identical branches harder to read and compare. The `as` form could also turn a type mismatch into a silent null instead of a clear error. I want every bomb spawn to be a plain, consistent `Instantiate` call, with no change to what gets spawned, where it spawns, or which delay applies.

In this manager there are three places that spawn a bomb based on the player's selection. Two blocks place the first bomb at `bomb1Pos`, and one places the duplicate at `bomb2Pos`. Each is an if/else-if chain over PlayerPrefs keys: `blueBombselected`, `redBombselected`, `yellowBombselected`, `freeBomb2selected`, the two TNT keys, `WatermelonBombselected` and `BONDAMbombselected`. Each chain falls back to the free bomb. Every branch assigns its clone field from `(GameObject)Instantiate(prefab, pos.position, pos.rotation)`. In the first block, the blue branch sets `delay = delayBlue` and the watermelon branch sets `delay = delayPUCHAKAYA`. The second block does not set those delays.

The casts exist because of an older pattern. It assumes `Instantiate` returns a plain `Object`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. If the prefab fields are declared as GameObject, which they probably are, the call already yields a GameObject and the cast does nothing. The sibling managers show the same redundancy written as `as GameObject`. So the project has two spellings of the same no-op.

One option is to standardise on one of the existing cast styles, but that keeps the noise. Picking `as` would be worse: if a field's type ever drifted, the clone would quietly be null and fail later, far from the cause. Dropping the cast entirely is better. Type checking then moves to compile time: if any prefab field is not actually typed as GameObject, the call no longer matches the clone field's type and the build says so at that line. That is the behaviour I want. Before settling on this, I still need to confirm the declared type of each prefab and clone field, including the DUP variants.

Behaviour must stay identical. The branch order, the PlayerPrefs keys, the spawn transforms and the free-bomb fallback are all left alone. The `delayBlue` and `delayPUCHAKAYA` assignments in the first block stay, and so does their absence in the second block. Whether that asymmetry is intended is a separate question that this cleanup should not touch. The `StartCoroutine("waitfx")` and `StartCoroutine("WaitToDropBomb2")` calls after the chain also stay exactly as they are.

The same edit has to go through every level manager that spawns bombs this way. In Level23Manager, the `BB = true` line in the Bondam branch must survive. In the `Granadapause` coroutine's manager, the blue and watermelon delay assignments must survive. DuplexHouseManager needs the same treatment, and so do any further managers that copy this chain. I will search the project for both `(GameObject)Instantiate` and `as GameObject` next to `Instantiate` so that no file is left in the old style. Any hit where the source is typed as plain `Object`, or comes from `Resources.Load` without a generic argument, needs a closer look before the cast is dropped.

A test should pin down the observable result of each path. For each selection key, plus the case where none is set, the first spawn should create the matching prefab at `bomb1Pos`'s position and rotation. The duplicate spawn should create the matching DUP prefab at `bomb2Pos`. The correct clone field should be non-null afterwards. In the first block, selecting blue should leave `delay` equal to `delayBlue`, and selecting watermelon should leave it equal to `delayPUCHAKAYA`. A clean compile across all the managers is itself part of the check, because it proves every prefab field has the type the clone fields expect.